The resource manager can only produce a 3D model from a creature row. Some screens need to show a model that has no creature entry, given only a prefab path and a material path. There is also no way to hand a pooled creature model back once a screen is done with it, or to put a loaded material onto a model. Callers need to create such a model (pooled or not), release models and materials they took, and apply a material across a model's renderers.

Today the creature overload of model creation either takes from MeshPool or instantiates the prefab named by rc.ModelName. It then reads the material off the first child Renderer it finds. Nothing accepts raw paths, and nothing returns a pooled model, so a pooled model stays marked in use for good. I'll add an overload that takes a model path, a material path and a bUsePool flag. It gets the model from MeshPool.instance.Get when pooling and instantiates it otherwise, then loads the material separately through LoadData. Because most callers pass false for bUnloadBundle, I'll give that parameter a default of false. The existing explicit calls still compile.

Releasing a model needs a Return on MeshPool. It finds the pool item for the object, clears bInUse, deactivates the object and reparents it under the pool. It ignores objects the pool never handed out. ReturnMesh only forwards to that. ReturnMtrl is left empty on purpose, because a creature's material belongs to its model's shared material and goes back with the model. SetMaterial does nothing when the material is null, and otherwise sets sharedMaterial on every child renderer, inactive ones included. Tests should pin down three things: a returned model becomes inactive and is free to be taken again, a foreign object is ignored, and SetMaterial reaches all renderers while leaving them untouched for null.